Objects in TELSAZO.Grade cannot keep some per-object settings across save and reload. These are a 2D export file path, a TIN texture-mapping definition, and whether TIN texture mapping should be applied. Users lose these choices and have to set them up again each session. The settings should persist in each object's stored data alongside the existing properties.

The extensions class on ArchivableDictionary already holds typed get/set pairs for stored keys, such as the PaintLayer setter that calls dict.Set. I follow that pattern so callers never touch raw key strings. The export path getter returns null when no string is stored. The setter removes the key when given null rather than storing an empty value, so "unset" stays distinguishable. ApplyTINTextureMapping is a plain bool read with GetBool and a default of false, which suits objects saved before this existed.

For the mapping definition I store its Serialize() text and rebuild it with TINMappingDefinition.Deserialize. I use string TryGet so a missing key yields null. Storing plain text avoids needing the definition to be archivable itself. The setter does not handle null, so passing null would probably throw; callers need checking. The UI and export code that read and write these values still need wiring up. Tests should cover a round-trip of the definition, null removal of the path, and the false default for the flag.